The communications enum transformers that map between the data contract enums and the entity enums still refer to the old member names. Mail priority uses None where the enums now use Low. Communication address state still uses Active, Deactivated and Deleted instead of Standby, Success and Error. Inbox state still uses New, Read, Archived, Discarded, Deleted and Recovered instead of Received, Processed, Failed, Receiving, InProcess and Ignore. Every conversion in both directions, nullable or not, should map each current member to its same-named counterpart, so that values keep surviving a round trip between the service and entity layers.

Each enum in this file has four static Transform overloads: contract to entity and entity to contract, each in a plain and a nullable form. Every overload is a chain of if-checks that compare one member by name and return the member of the same name. Anything that falls through reaches a NotSupportedException. For the nullable forms, a null input is not treated as an error.

The enums have been redefined, but these chains still name the old members. Mail priority now has Low where None used to be. Address state is now Standby, Success and Error. Inbox state is now Received, Processed, Failed, Receiving, InProcess and Ignore. The old names probably no longer exist on either side, so the file likely fails to build. Even if it did build, a current value would fall through to the exception instead of being mapped.

The fix is to rename the member references in place. For mail priority, only the first branch changes from None to Low; the Normal branch and those after it stay as they are. For address state, the three branches become Standby, Success and Error. For inbox state, the six branches become the six new members, still one branch per member and in a fixed order. I keep the same-name mapping instead of casting through the underlying integer. The comment in the file points out that comparing by member name makes the result independent of how either enum is numbered, and a cast would quietly lose that property. I also keep explicit branches rather than parsing names at runtime. Explicit branches fail at compile time when a name disappears, and they match the style of the other transformers. The sibling inbox transformer is being updated to the same member set, so the names have to line up across both of them.

For edge cases, the fall-through behaviour does not change. A non-null value that no branch names, such as an integer cast to the enum, still throws NotSupportedException. Null still leads to the null path in the nullable overloads. The renames have to be applied consistently in all four overloads for each enum. If only one direction is updated, the round trip breaks, and the comment on the entity-to-contract address state mapping explicitly warns that the two directions must stay inverses. The inbox comment still describes six members mapped one to one, which remains true after the change.

Beyond this file, any caller that still passes the old member names, and any persisted data or test fixture that uses them, needs a look. Those references would probably fail the same way. The other transformers for the same enums need to agree with these mappings.

A test should pin down each current member of the three enums. It should check that every member maps contract to entity and back to the identical member, through both the plain and the nullable overloads. It should check that the nullable overloads return null for a null input. It should also check that an out-of-range integer cast to the enum raises NotSupportedException in both directions. A test that confirms every enum member has a branch would catch the next time a member is added or renamed without a matching change here.